In the play list tree, renaming a step does not work. Committing the edit box leaves the new name on screen but never applies it, and cancelling leaves the typed text in place of the real name. Right-clicking a step also acts as if empty space had been clicked. Renames should apply or revert properly, and the context menu should target the clicked step.

The tree's items are probably now cubby view models, judging by the play list view model's Items, and not toy view models. As a result, OnContextMenuOpening's cast of the DataContext to IToyViewModel yields null. Every right-click then falls into the empty-space branch with an empty target list. I take the toy from ICubbyViewModel.ToyViewModel instead.

For the rename, the edit box writes into the name's DisplayValue. Its setter only stores the text and sends no command, and it leaves sending OnUserChanged to the writer. So Tree_OnEditedEnded has to act. It currently only clears _itemInEdit, _forceCancel and NameContext. I read the name from _itemInEdit before clearing it. If the routed event is EditedEvent, I invoke OnUserChanged and await the command it returns, if there is one, which makes the handler async void. Any other ending calls ProcessorRefresh, which now also raises DisplayValue so the box shows the stored name again. I treat every ending other than a commit as a cancel, rather than matching EditCanceledEvent only as the other tree does, so no path leaves stale text behind.

Tests should check three things. A committed rename runs the name's command. A cancelled one restores the old text. A right-click on a step targets that step's toy, while empty space still gets only the group action.